The BiosenCLineCommands constructor keeps its own null fallbacks for switched-off capabilities: an empty completed task for the save callbacks, and false for SaveDeviceInfo. This duplicates failure handling that the commands' Run is meant to own. The commands should wrap the host's callbacks directly. A missing capability should still do nothing, and SaveDeviceInfo should still give false. The class documentation should describe where that behaviour comes from.

Today the constructor takes saveResult, saveQcResult and saveDeviceInfo as nullable delegates. Each one is wrapped in a lambda that uses ?.Invoke, falling back to Task.CompletedTask or Task.FromResult(false). The class summary says a switched-off capability arrives as null and its command then does nothing. I want the lambdas to call the delegates plainly and the parameters to be declared non-nullable. The "do nothing, SaveDeviceInfo gives false" outcome would then rest on the command's Run catching the failed call. That way there is one place deciding what a failed host callback means, instead of a second, silent path here. I still need to look at SaveCommand and SaveWithResultCommand to confirm that Run really catches the exception from invoking a null delegate. I also need to confirm that Run returns false for SaveDeviceInfo. If it does not, this change turns a quiet no-op into a crash.

Hosts still pass null for switched-off capabilities, so with non-nullable parameters their call sites will probably raise nullable warnings. Those call sites need a look. LoadTimeZone is already non-nullable and stays as it is. The summary comment has to be reworded to say that Run catches the failed call. A test should build the commands with null save callbacks and run each one. It should check that SaveResult and SaveQCResult complete without throwing, and that SaveDeviceInfo yields false.